After a file download or upload, a later read or write request that fails can report its error to the download or upload caller and not to the caller that made it. Which callback gets the error depends on which kind of request happened to run first. Form POSTs also seem to go out without their form-urlencoded content type, and a reply that arrives at once can still be followed by a false timeout. Each error should reach whoever made the latest request, and POST bodies should be labelled correctly, so callers can trust what they are told.

ThreadFunc picks the callback to raise by taking the first non-null field in a fixed order: DlFileComp_CB, then UlFileComp_CB, then OpReadComp_CB. Each entry point assigns only its own field and nothing ever clears the others. So once any download has run, DlFileComp_CB stays set, and every later error routed through StartCallback goes to that old download callback, even if it came from a read or an upload. I plan to have each entry point clear the download and upload fields it does not use. The read entry clears both, the download entry clears UlFileComp_CB, and the upload entry clears DlFileComp_CB. OpReadComp_CB can be left alone, because it is checked last and a download or upload field set by the newer request wins over it. I also need to rewrite the ThreadFunc comment, which currently describes the "first one set wins" behaviour.

In SendRequestAsync, the code calls GetWebRequest and sets ContentType and Method on that HttpWebRequest, then calls UploadStringAsync. UploadStringAsync builds its own request, so those settings go on an object that is never sent. The content type belongs in the client's Headers, which are copied onto the request that is actually sent. I'll leave the GetWebRequest assignment in place, since webRequest is probably used elsewhere, for example for cancelling. I still need to check whether a Content-Type left in Headers carries over onto the later GET downloads and whether that matters.

The timeout timer is started after UploadStringAsync returns. If the reply completes right away, the completion path stops a timer that is not running yet. The timer then starts and fires later as a false timeout. Starting it before the send, under the same condition (the service is not Filesystem and the method index is not 0), avoids this. The catch path then runs with the timer already started, so I need to look at whether it stops the timer.

A test should run a download, then make a read request that fails, and check that only the read caller gets the error. It should do the same with an upload followed by a download. It should also check that a POST arrives with the form-urlencoded content type.